In `UAMessageSecurityModes`, a flag named `None` is a real, non-zero bit. In a flags enum that reads like "no modes selected", which misleads anyone composing or testing values. The members should carry names that say they are security modes (`SecurityNone`, `SecuritySign`, `SecuritySignAndEncrypt`), and the conversion to `MessageSecurityMode` should keep working.

The helper in `MessageSecurityModeUtilities` builds a `HashSet<MessageSecurityMode>` from a `UAMessageSecurityModes` value. It tests each flag on its own with a bitwise AND against zero. A combined value therefore yields several modes, and a value with no known flag yields an empty set. The line `(messageSecurityModes & UAMessageSecurityModes.None) != 0` shows the problem: in a flags enum, `None` conventionally means zero, and here it is a bit to test. This is part of a wider naming cleanup across the library, where `UANodeIdType.Null` is becoming `None` and `VarTypes` gains a `None` alias. Renaming the flags to `SecurityNone`, `SecuritySign` and `SecuritySignAndEncrypt` frees the plain name and states what each bit means.

The mapping logic itself stays as it is. Only the member names in the three tests change, still mapping to `MessageSecurityMode.None`, `Sign` and `SignAndEncrypt`. The enum definition and every other caller of the old names still need updating, and I'll search the project for them. I intend to keep the underlying bit values unchanged so that stored or serialized values still decode; I'll confirm that in the definition. A test should pin down three things: each single flag maps to its one mode, a combination yields all of its modes, and zero yields an empty set.